The Excel import wizard page still has the designer's default name, textBox1, for the text box that holds the chosen Excel file path. The code behind it also has a misspelled parameter, EMailColdIdx, and a catch block that only rethrows. None of this changes behaviour, but it makes the page harder to read and maintain. The wanted outcome is a cleanup: the path field gets a descriptive name, the typo is fixed, and the useless catch goes, with the wizard working exactly as it does now.

Right now the designer creates the path field as textBox1. It adds it to panel1, applies resources under the key "textBox1", and declares it as a private field. The code behind writes openFileDialogExcelFile.FileName into it and passes its text to getConnection when the user picks a file. Next to comboBoxSelectedSheet and buttonSelectExcelFile, the name textBox1 says nothing about what the control holds. So I am renaming it to textBoxExcelFile everywhere: the constructor, the Controls.Add call, the Name property, the designer comment and the field declaration.

The risky part is resources.ApplyResources. It looks up entries by the key prefix, so the "textBox1" entries in the form's resource file have to become "textBoxExcelFile" as well. If they don't, the box silently loses its location, size and anchoring. That file still needs a look, and so do any localized variants of it. In the code behind, both uses in the file-selection handler have to follow the new name, or the build breaks.

While I'm in this code I'm also fixing EMailColdIdx to EMailColIdx in ReadExcelFile's signature and in its single GetValue use. I'm dropping the catch (Exception) { throw; } around the sheet listing too. The finally block still does the cleanup and the exception still reaches the caller, so nothing changes there. No new logic is involved. To check it, I'd open the wizard, confirm the path box appears where it did before, pick a workbook, and check that the path fills in and the sheet combo box is populated.